On the hero screen's artifact tab, tapping a slot does nothing: a player cannot put an artifact on a hero from there, nor open the window for a piece the hero already wears. Tapping a slot that holds a piece should open the hero artifact window on that piece. Tapping an empty slot should list the bag's artifacts that can be worn in that position, the same list the guide shows. Without this, wearing and managing artifacts from the hero screen does not work.

Init in UI_HeroArtifactWnd only hooks up the fuse button. The slot labels never get a click handler, even though MSGOpenArtifactMainWnd already exists and reads the position from the clicked object's name. Because of that, the tap on a slot has nowhere to go. Just pointing the labels at MSGOpenArtifactMainWnd is not enough. That method always opens HeroArtifactWnd with "uid,pos", which fits a slot that holds a piece. For an empty slot there is nothing to show, and what the player needs is a way to pick a piece to wear.

So I will give each label one handler. It parses the position the same way MSGOpenArtifactMainWnd does. If equipDic has an entry for that position, it hands off to MSGOpenArtifactMainWnd. Otherwise it plays the UI sound and opens SelectArtifactWnd on the max layer with "uid,pos,1,0", which is the argument string the guide uses. I am reusing that string rather than working out what the last two fields mean. I check mInfo before reading its Uid for the select window. Init should only hook up the labels when slotLabels is not null, as it already does for fuseBtn.

The flow needs other pieces to work end to end. HeroArtifactWnd's notification list is null right now, so it hears none of the artifact events. The wear and strengthen notification constants also need to match the ids ArtifactProxy passes on. The test should cover the whole path. It taps slot 1 for a hero with no artifacts, picks the bag's piece from the list, and checks that the hero now wears it. It then taps the filled slot, waits for HeroArtifactWnd's replace button to be hooked up, strengthens the piece, and confirms that silver changes.